When the format-drive control is shown again with an algorithm list already present, the user's previously chosen algorithm is lost and the first entry is selected instead. The saved choice should survive re-opening, so users don't silently wipe with a different algorithm.

When SelectedAlgorithmList already exists, this branch works out the safety level from the list's second entry and sets IsChecked on the matching radio button, for example UltraSafeAlgoRadioButton for Gutman or VSITR. Setting IsChecked fires the radio button's Checked handler, and that handler selects index 0. So by the time the branch finishes, _dfViewModel.CurrentAlgoIndex has been overwritten and the user's earlier pick is gone.

My fix is to read CurrentAlgoIndex into a local before any radio button is touched and write it back after the last IsChecked assignment. I could instead stop the Checked handler from resetting the index, but that reset is probably right when the user actually clicks a level. Saving and restoring keeps that click behaviour as it is. If the second entry matches no algorithm, no button is checked and restoring the index does nothing.

The ShredderVolume and FileShredder controls follow the same pattern, so they need the same save and restore. A test should load a list, set a non-zero index, re-run this path, and check that the index is unchanged.